When the service control has no underlying service controller (for example, the named service can't be found), clicking start or stop throws a null reference exception and crashes instead of failing. It should report the usual failure message naming ServiceName and return false.

Right now StartServiceAsync and StopServiceAsync call _serviceController.StartAsync or StopAsync directly with TimeoutInMilliseconds. If _serviceController was never created, for instance because the service doesn't exist on the machine, that call throws a NullReferenceException before the existing failure path runs. Both methods already handle a false result by showing a message that names ServiceName and passing false back to the command, so the simplest fix is to make a missing controller count as a failed result. Short-circuiting with a null check keeps one path instead of a separate early return, and it doesn't touch the controller or the timeout.

I'll update the comment in StartServiceAsync to say that the no-controller case takes the same failure path. Whatever code creates _serviceController and any other members that use it probably need the same check; I still need to look at them. A test should build the control without a controller, run start and stop, and check that each returns false and shows the failure message with ServiceName, with no exception.